In the barrel menu class, a few local variables have vague names (k for a tile count, ui for a grid component). This makes the tutorial-position check and the grid refresh harder to read. Rename them descriptively, with no change in behaviour, to match the naming used elsewhere in the menus.

In checkTutPos, while the premium tutorial flag is set, the loop stores the result of m_shopItem.iTilesUnlocked() in k. It then picks the first shop item object whose count is at least 2 and below 4 as m_lastShopItemObjectBarrelTile. Further down, after the shop item objects are destroyed, the UIGrid fetched from m_BarrelShop.m_goGrid is held in ui, then Reposition() is called and repositionNow is set. Neither name says what it holds.

I'll rename k to iTilesUnlocked and ui to uiGrid. That follows the Hungarian-style prefixes the code already uses, such as m_l, m_b and go, and matches similar renames in the popup shop and base menu. The bounds in the comparison and the order of calls stay exactly as they are. Both variables are block-local, so the rename cannot affect other code. The only check is that the change compiles and that the tutorial tile selection and grid layout behave as before.